When a search tag type name is configured but that type does not exist yet, loading search tags keeps every tag of every type instead of none. The import then works against tags that belong to other types. A configured type name should always restrict the loaded tags to that type, and a type that does not exist yet should yield an empty list. Without a configured name, every tag should still be loaded.

LoadSearchTags resolves SearchTagTypeId from the configured display name and leaves it at default (null) when no matching type exists. It then filters only when SearchTagTypeId is non-null. That folds two different cases into one: "no type name configured" and "type name configured but the type is missing." Both keep the whole unfiltered list. In the second case that is wrong, because tags of unrelated types end up in SearchTags. The comment on EnsureSearchTagType even explains that the cache has to be cleared for this reason.

The fix is to base the filter decision on SearchTagTypeDisplayName being null or empty rather than on the resolved id. With a name and no existing type, the predicate compares each TagTypeId against null. That is probably false for every tag, so SearchTags ends up empty. I should confirm that TagTypeId is never null, since a null TagTypeId would match a null SearchTagTypeId and slip through. The SingleOrDefault behaviour for duplicate names stays the same. EnsureSearchTagType still clears the cache after it creates the type. The only change there is that the old justification in its comment no longer holds, so I'm trimming that comment and updating the one on LoadSearchTags. Tests should cover three cases: no name configured returns all tags, a name with an existing type returns only that type's tags, and a name with a missing type returns an empty list.